The account test suite stops at logging in and choosing a role. Nothing checks the guardian settings screen reached from the logged-in main view. Two flows there have no coverage. The first is switching the account's role to child. The second is changing the password, both with a wrong old password and with the right one. Either flow could break without anyone noticing. Tests are wanted that drive the UI end to end through both flows and confirm the user record changes as expected.

The existing tests in this class work through helpers. Account registers a user with a phone number. LogIn submits credentials. Wait polls a condition. Says checks for dialog text and Ok dismisses the dialog. None of the tests go past the main screen into settings. To reach settings, a test has to log in, pick Guider on UI/ChooseUser, and clear the slider tip by typing into mslide. Then it waits for UI/LoginedMain and clicks its setting button to reach UI/GurdiarSetting. Both new tests need that same path, so I'll put it in one static helper that returns the User. The tests can then assert on the stored record and not only on what the screen says.

For the role switch, I click changrole and wait for the changRole tip. Then I pick ChildTxt, press OK, and expect "切换成功". Once that appears, u.IsChild should be true. After dismissing the dialog, the app should land on UI/MainScene. Checking that screen confirms the switch also moves the user along, not just updates data.

For the password change, the important case is a wrong old password. "bad" has to produce "原密码错误" and leave the form usable. Then I retype only passOld as "abc" and submit again. This also pins down that the form keeps the new and confirm fields after a failure. Success should show "密码修改成功", return to UI/MainScene, and leave u.Pass as "new". The field and node names such as GurdiarSetting and ChangPass are odd, but I'll use them as they are, since the tests must match the real object paths. No production code needs to change.